The Autofac module that wires up IdentityServer services has some dead weight. The factory that builds the translation dictionary sets up a localization factory and string localizer that it never uses. The migration service registration also calls AsSelf twice. This is cleanup only: the container should resolve exactly the same services with the same lifetimes, just without the unused objects and the duplicated registration call.

In the delegate that builds the TranslationDictionary, the code creates LocalizationOptions with ResourcesPath "Resources", a ResourceManagerStringLocalizerFactory on a fresh LoggerFactory, and a StringLocalizer<General>. The translations themselves come only from the ResourceManager for "IdentityServer.Resources.General" and the fixed language list. The localizer variable is never read, so every resolve allocates a logger factory and localizer for nothing. I'm deleting those lines and returning the new TranslationDictionary directly instead of going through a local. The Microsoft.Extensions.Localization and Microsoft.Extensions.Options usings then become unused and can go. Microsoft.Extensions.Logging probably still has other users in the file, so it stays unless the compiler says otherwise.

In the IMigrationService scan, AsSelf appears both before and after InstancePerLifetimeScope. The second call is redundant, and it is confusing because it reads as if it might affect the scope. Dropping the trailing call keeps self-registration and per-lifetime-scope instances as they are. A test should check that TranslationDictionary still resolves with entries for all four cultures, and that a migration service resolves to the same instance within one scope and to different instances across scopes.